Two spots in the intelligent citation page hold pointless single-use locals. One is a run-properties object created and then appended to a new text run. The other is an insert offset that just copies targetEnd. Inline both so the code reads more directly, with no change in behavior.

In the text-replacement helper, when props is non-null, I create a RunProperties into a local rp, append it to newRun, and never touch rp again. In the citation insertion path, the after_author branch copies targetEnd into insertOffset and passes that straight to InsertMarkAtOffset. Neither local adds meaning or is reused, so each is noise. I pass the new RunProperties directly to AppendChild and hand targetEnd straight to InsertMarkAtOffset.

Behavior stays the same. An empty RunProperties is still appended only when props is non-null, and it still comes before the Text element. The after_author branch still runs only when targetEnd is at least zero and gets the same offset. The helper still doesn't copy anything from props into the new RunProperties. That is an existing gap I'm leaving alone in a pure cleanup. Nothing else needs to change, and the existing citation insertion tests should pass without edits.